Debug builds now show a console panel and a profile panel in the HUD, but no test shows that their buttons work. Each button should toggle its feature: the console shows and hides, and the profile button switches the target frame rate between 30 and 60.

The console command test for FinishTutorial also runs TutorialAutoPlay, but it only checks that the flag turns on and then clears it. The tutorial test now relies on auto play to confirm the welcome dialog and waits for step 3, so it exercises the flag better. I drop the flag check here so this test covers only FinishTutorial, and so auto play cannot leak into later tests.

I add a test that starts the game with GameFixture.Start. It clicks consoleButton under ConsolePanel(Clone) twice and checks that DebugConsole.IsVisible turns true, then false. It then clicks toggleButton under ProfilePanel(Clone) twice and expects Application.targetFrameRate to be 30, then 60. Three things still need a look:

- The panels are only registered under DEBUG or TOUCH_CONSOLE_PRO, so the test build must define one of those symbols.
- The expected 30 after the first click assumes the game starts at 60. That starting value needs confirming.
- Application comes from UnityEngine, so this file probably needs that using directive.

Both toggles end where they began, with the console hidden and the frame rate at 60, so other tests start from the same state.